After the main screen is recreated (for example on rotation) while the drawer is open, the app keeps the drawer title but mishandles the pages Android restores. The page that was open should stay the only one shown, with a single ad, and drawer navigation must still switch pages properly.

The existing recreate test only checks that the drawer title "=== Menu ===" survives. It never opens a page first, so it says nothing about what happens to fragments the system brings back. My guess is that on recreate the activity builds its default page again, or loses its own references to the restored fragments. That would leave two pages stacked, or an old page that later navigation can no longer hide or replace. An ad view would probably be doubled the same way. The fix is to have the activity find and adopt the restored fragments instead of making fresh ones.

The test opens "drawer Servant", then opens the drawer and recreates. It then asserts that ShownPages() is exactly baseLayoutFragmentServantSearch. It counts "adView" in Screen with a regex and expects exactly one match. Finally, "drawer News (NA)" must leave only baseLayoutFragmentNews shown, which proves the adopted page is really hidden or replaced. The rename reflects that wider scope.